In the V1_0R32 GroupSetup, comparing or cloning a group setup fails with an exception when some of its nested parts are missing. Equals throws if ReadingSetup, ThicknessSettings, CScanSources or GroupPositions is null, and Clone throws if CScanSources is null. Setups loaded from history can lack these parts, so the failure breaks ordinary comparison and copying. Two setups that both lack a part should count as equal on that part, and one that lacks it should differ from one that has it. A copy should keep a missing CScanSources missing. The other setup versions need the same behaviour.

Right now GroupSetup.Equals calls ReadingSetup.Equals, ThicknessSettings.Equals, GroupPositions.Equals and CScanSources.SequenceEqual directly on this instance. A null on this side gives a NullReferenceException. For CScanSources, a null on either side makes SequenceEqual throw. FormationSetup already goes through the static Equals, so it handles nulls. Clone builds a new list and enumerates CScanSources directly, so a null list throws there too. The nested single setups already stay null in the copy. PaletteZoomSetups is still sorted and enumerated with no null check in both methods.

For the three single nested setups I will use the static Equals, as FormationSetup already does. It returns true for two nulls and false for one null, and otherwise calls the instance Equals. I could write ?. followed by a null check on the other side, but that is noisier and breaks the pattern already in this method. One thing still needs a look: the static Equals dispatches to Equals(object). If any of these types defines only a typed Equals and does not override Equals(object), the comparison would quietly fall back to reference equality. For CScanSources I will check reference equality first, which covers both lists being null. Otherwise both must be non-null and then compared in order with SequenceEqual, so a null list never equals an empty one.

In Clone, the copied CScanSources is null when the original is null. The loop then runs over an empty sequence, so the Add on a null list is never reached. PaletteZoomSetups stays required to be non-null, and the comments should say exactly that. The R22, R29 and R33 GroupSetup versions get the same treatment so the history versions behave alike. R22 also clones its nested setups instead of sharing them.

Tests should check the following. Two setups with every nullable part null compare equal without throwing. A null part on only one side, on either side, makes the setups unequal. A null CScanSources and an empty one are unequal. CScanSources order still matters, while palette zoom order does not. Cloning a setup with a null CScanSources gives a null list, and the clone equals its source.